When sparse mode is off, or when the dense fallback runs, the dense solver is set up as symmetric. A finite-difference Jacobian is generally not symmetric, so dense solves can return wrong steps. The dense path needs to treat the matrix as unsymmetric, like the sparse path already does.

Right now, when `fSparse` is non-zero, the allocation code sets up `ds.mkl_sparse` with `SOLRALIX_UNSYMM`. Unless `fSerial` is set, it also always allocates `ds.mkl_general` with `SOLRALIX_SYMM`. The comment even calls out the mismatch as if it were deliberate. The Jacobian we factor is built by finite differences and has no symmetry guarantee. If the dense factorization assumes symmetry, it probably reads only one triangle, and the result is silently wrong whenever the off-diagonal entries differ. The fix is to pass `SOLRALIX_UNSYMM` to `SolralixGeneralAlloc` and update the comment so both paths are described as unsymmetric. I am not adding a symmetry check to pick the type per problem. Detecting symmetry would cost more than it saves, and correctness should not depend on it.

A test should solve a small system with a clearly non-symmetric Jacobian on the dense path. It should cover both sparse disabled and sparse enabled with `fSerial` false, and check that the solution matches a reference. I still need to check whether any code that fills or reads the dense buffer assumes triangular storage and must now fill the full matrix.